The console chooser window shows three desk images, but clicking one does nothing, so the user cannot pick a Performer desk and get past the chooser. Clicking the left, middle or right image should start Performer 1, 2 or 3 respectively.

The chooser's code-behind today has only its constructor region and no handler for the images, so a mouse click on a desk image goes nowhere. The view model, CConsoleChooserViewModel, already exposes vOnConsoleBtnClick taking an EConsoleVariant, and that is what publishes the chosen console. So the view only needs one shared click handler. It compares the sender against imageSiCompact16 and imageSiCompact24 to pick Performer 1 or 2, falls back to Performer 3 for the remaining image, and forwards the variant through DataContext. I prefer one handler over three because the mapping stays in one place. The fallback does mean any other sender counts as Performer 3.

The XAML still has to wire MouseButton events on all three images to vOnConsoleImageClick, and the DataContext must really be the chooser view model, otherwise the cast throws. Further logic is the view model's job. A test should check that choosing Performer 2 publishes exactly one ClickEventArgs, carrying the Performer 2 console type, even if a second click follows.